The two air-distance helpers in the geo utilities wrapper, one taking two SKCoordinate values and one taking four doubles, build their Java arguments differently from a simple managed call. Each goes through a pointer into a stack-allocated argument block, which ties these methods to unsafe code. Both overloads should be callable like any other wrapper method. They should pass their arguments to the Java calculateAirDistanceBetweenCoordinates in the declared order and return the great-circle distance Java computes. The distance and bounding-box tests depend on these results being correct.

Today both overloads look up their static method ID once, caching it in a field, against class_ref using the JNI signatures "(Lcom/dorridor/ngx/SKCoordinate;Lcom/dorridor/ngx/SKCoordinate;)D" and "(DDDD)D". Each then fills a stackalloc'd JValue block, two entries for the coordinate overload and four for the double one, and hands the pointer to JNIEnv.CallStaticDoubleMethod. The pointer form is what forces unsafe code here. It is also probably where these methods stop fitting the rest of the tests' binding surface.

I want to keep the lazy method-ID lookup and the signatures exactly as they are and change only how the arguments travel. JNIEnv.CallStaticDoubleMethod has a form that takes the JValues directly as trailing arguments, so I can pass new JValue(p0), new JValue(p1), or the four doubles, straight in. This removes the pointer and the manual indexing. It keeps one expression per call, and it keeps the order the Java signature expects: longitude1, latitude1, longitude2, latitude2. I considered building an explicit JValue array and passing that. It adds nothing over the direct form and keeps the index bookkeeping. Other generated methods in this file and elsewhere that still use stackalloc should probably get a look for the same treatment, but these two are what the distance tests exercise.

The edge case that matters is argument order. Swapping a longitude and a latitude would still return a plausible number, so the tests must pin values. Paris to London should come out around 343530 m through both overloads, regardless of which point comes first. One degree of latitude at longitude 10 should be about 111195 m. The bounding-box test then uses the four-double overload to check that each edge of a 1000 m box lies 1000 m from the centre.